When the console harness starts the add-in, the EA_OnInitializeTechnologies log line only reports how many characters came back. That tells us nothing about which technology was loaded. The log should name the technology file it returns, so startup problems are easier to diagnose.

Right now the harness casts the result of _addin.EA_OnInitializeTechnologies to a string, falls back to an empty string when that is null, and prints only its Length. The add-in probably returns a path to the MDG technology file rather than the XML itself. If so, a character count is almost meaningless: a missing or wrong technology looks the same as a correct one unless you happen to know the expected length. Printing just the file name via Path.GetFileName makes the log readable without dumping a long absolute path. It also drops the temporary variable, since nothing else uses it.

I need to confirm System.IO is already imported so Path resolves. For null, GetFileName returns null and the concatenation prints an empty suffix, so the null case still does not throw. One risk remains: if the add-in ever returns raw XML, older .NET Framework versions may throw on invalid path characters. That is worth checking in the add-in before relying on it. A test should assert the logged line ends with the expected technology file name.